The duplicate-check helper in the disposal forms is called AllowInsertScrapDJourAsset, even in forms that have nothing to do with scrap, such as the transfer form. The name misleads readers. It should get a neutral name that fits every form, with call sites and comments kept consistent.

In this form a private method takes a journal ID and reports whether it may be inserted. The inline comment says its job is to stop a selected transfer journal entry from going into the grid twice. It returns true at once when ItemGrid has no rows. The selection loop reads OID from each chosen row's DataRowView and skips the row when the check fails. The logic is fine. The trouble is the name, which ties a shared idea to scrap assets. Several other disposal forms have a private method with the same name and purpose, so I rename it to AllowInsertJour everywhere at once and leave the behaviour alone.

I keep each form's own private copy rather than pulling them into one shared helper. Their bodies differ slightly: this one tests Count == 0, while others test <= 0, and they compare against different columns. Merging them would change behaviour, which goes beyond a rename. Besides the definitions and call sites, some comments name the old method and have to change too. I still need to search the project for any leftover references. Since no behaviour changes, a compile check is enough. The existing rule should still hold: picking the same journal twice adds only one row.